The movie panel's state events come out as "onplay" and "onpause". Every other event our panels raise uses the bare name, such as "click", "mouseenter", "keydown" and "change". Script authors expect "play" and "pause". Setting the panel's "volume" property also needs to reach the engine's movie as a volume control, and the tests should check for that. The image tests should pin down both behaviours, so a script that listens for play or pause, or sets volume, keeps working.

Today MoviePanelControlsItsMovieAndHearsItsState builds a Movie panel, sets "loop" and "playing", and then checks the event types against ["onplay", "onpause"]. So the test locks in the odd prefixed names. The "on" prefix is the attribute-handler spelling, not the event type, and it leaked into the types the movie panel raises. I will change the panel to emit "play" and "pause", and make the test expect exactly that. Volume is not covered at all. I will set "volume" to "0.5" before "playing" and assert that Engine.MovieControls contains (id, MovieOp.Volume, 0.5). The assertion uses Contains rather than an exact sequence, so the test does not depend on which other control calls the panel makes.

I will also take the movie id from the handles of the next empty frame, with Assert.Single(Handles(...)), instead of Assert.Single(Engine.Movies). That ties the id to what the panel actually draws. It probably also stops the test from relying on the engine's movie table holding only this one movie. The State and Loops check stays the same, (1, 1u), but it is read through Engine.Movies[id]. In the material-image test I will drop the "?? Calls.LastError()" fallback, so the assertion compares Query(8, 0) directly with the expected string. A null result will then fail as null and not be replaced by an error string.